The dungeon viewer tests wait for and click the mine block's reward control by a path that no longer matches the control a player actually taps to collect gold. The viewer's reward path is now "Block_2/ItemReward". The tests should use that path, so they keep checking that the block's reward shows, can be collected, and pays what it showed.

The dungeon tests reach the gold mine's reward through "Block_2/Reward". They wait until it is shown, click it, then expect the OPENCARD popup to name "Gold" and the account to hold 20800. A later test also waits for the same control after the cash is spent and the time left reaches zero. With other work in the viewer, and the new tutorial test where step 34 collects the mine's gold, the collectible control is addressed as "Block_2/ItemReward". The old path probably no longer resolves to the button that pays out. So the waits would time out, or the click would miss.

I rename the path in all three places and keep every assertion as it is. The "+10800" label, the OPENCARD popup with "Gold", and the final 20800 balance still pin down that the right control was tapped and paid what it showed. I am not loosening the wait to match either name. A wrong match would hide a real regression in which control carries the reward. Any other test that still uses the old path probably needs the same rename.